When an update in the QualityControl ComplaintReason form (and the sibling Complaint, ComplaintGroup and AcceptanceQuality handlers) is cancelled in OnFormDataUpdateBefore, the COM form reference stored in tempForm is never released. The reason is a bean load failure or an exception. Cancelled updates should free that form reference so failed saves do not leak COM objects.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in the tempForm field and builds tempUdo from it. It deliberately keeps the form alive so OnFormDataUpdateAfter can reuse it. That is fine when the update goes through. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update. In that case I assume the after-handler probably never runs for a cancelled event, so nothing ever calls Memory.ReleaseComObject on tempForm. I'll keep the field-based design and not restructure it into a try/finally. Releasing unconditionally would break the success path, which still needs the form afterwards.

So I release the form only in the two cancel paths. In the failure branch the release goes after SetBubbleEvent. In the catch block it goes before ExceptionHandler.RegisterError. The comment also needs updating to explain this. One edge case is an exception thrown before tempForm is assigned, because ReleaseComObject would then get a null or stale field. How it handles that still needs a look. The same pattern has to be applied in every sibling QualityControl handler. A test should check that a failed or throwing update releases the form and that a successful update does not.